The tendering enum in the Marketplace Tendering entities only knows four kinds: company qualification, company qualification with evaluation, product qualification and bill of quantities. Tendering data we need to handle also uses many other categories (award styles, lot handling, framework agreements, notices, reasons), which cannot be represented today. Please support them.

Right now the enum has four members with explicit integer values 0 to 3. Any tendering value outside those four has no member, so it probably can't be stored or mapped cleanly. I'll append the missing categories after BILL_OF_QUANTITIES, leaving the four existing explicit values as they are. That matters if these values are persisted or serialized as integers. The new members take implicit values that continue from 3. I'm keeping them in alphabetical order and using PascalCase names, which probably matches the string form they arrive in. Because their numbers depend on position, anything inserted into the middle later would shift them. I'll note that rather than pin every value now.

BillOfQuantity sits next to the older BILL_OF_QUANTITIES, and the two have different numbers. So I still need to check which one the callers and mappers should use, and whether any switch statements or string-to-enum conversions in other files need updating. A test should confirm that the original four members still equal 0 to 3, and that each new name parses to its own distinct member.